The daily reward is a fixed gold-and-gems payout for each day of the streak, so there is no way to offer a pick among several prizes. We want a chest-style daily reward instead. Each streak day has a row of four possible prizes, and the player chooses one chest to get that item. It should still pay only once a day and still advance the streak. The UI also needs to ask whether a reward can be claimed now and how long remains until the next one.

Right now the manager pays out from the per-day gold and gem fields (Day5GoldReward, Day5GemsReward and so on) through ClaimDailyReward. That method checks HasReceivedTodaysReward and increments dailyRewardStreak. Nothing ties a streak day to an arbitrary item, so a chest screen has no data to read. I'm adding a list of DailyPrizes, one row per streak day, each holding a Prize array with an item and a num. The list will be filled by a config component. I'm keeping it a plain public list rather than adding more DayN fields, because the number of days and the item types vary.

I'm adding an overload, ClaimDailyReward(chestIndex), rather than changing the existing method, so current callers keep working. It follows the same once-a-day guard and the same updates to lastReceivedDailyRewardDay and the streak. GetPrize clamps the streak index to the last row with Mathf.Min, so days past the end of the table repeat the final row. When the table is empty, GetPrize returns without touching item and count, and the claim adds nothing but still consumes the day. chestIndex itself is not range-checked, so the UI must stay within the row's prize count. CanClaimReward and TimeLeftToNextPrize cover the screen's needs; the countdown runs to the next local midnight.

The chest screen and DailyRewardConfig need wiring, and that still needs a look. Tests should pin three things: a second claim on the same day does nothing, a streak beyond the table uses the last row, and an empty table gives no item.